In IsAnyBitSet, the four sensor directions are read out of CurrentSensorState by bare numeric indices 0 to 3. It is not clear which index is which direction. The check should say by name which direction each read is for, so the code is easier to follow and keep correct. Behaviour must not change.

IsAnyBitSet returns true when the bit at pos of byte byte_index is set in any of CurrentSensorState[0] through [3]. The numbers 0 to 3 only make sense if you already know the order in which the sensor arrays are filled. Someone reading this method can't tell which direction each slot stands for, and a mix-up elsewhere would be hard to spot here. I want each access to name its direction: SENSOR_INDEX_UP, SENSOR_INDEX_DOWN, SENSOR_INDEX_LEFT and SENSOR_INDEX_RIGHT.

Those constants have to hold exactly 0, 1, 2 and 3 in that order. If they are already defined in the class, I need to check their values. If not, I define them. Either way the result stays the same. The OR over all four sensors doesn't depend on order, but the mapping still has to match whatever code fills CurrentSensorState, so I'll check that code and probably use the same names there too. A test should pin down that a bit set in any single sensor makes the method return true, and that it returns false when none of the four has it set.